The StartTests suite never checks that the BatteryDialog application actually starts on Form1. If the startup form setting drifts, every test still passes while the shipped app opens the wrong window, or none at all. A test should fail when Form1 stops being the application's main form.

The existing start tests build Form1 directly through FormDriver. That covers first-start defaults and the production window, but it skips the piece that picks the startup form, Global.BatteryDialog.My.MyApplication. Its OnCreateMainForm is what sets MainForm. It is non-public, so the test has to reach it by reflection with NonPublic and Instance binding flags. I invoke it on a fresh MyApplication rather than calling Run, because Run would start a message loop and block the test. After that, program.ApplicationContext.MainForm should hold the form, and Assert.IsType(Of Form1) pins the exact type, not just any Form.

Creating the main form allocates a real Form1, so the test has to dispose it afterwards to avoid leaking a window handle into later tests. There is an open question here: if the assert fails, the Dispose afterwards is skipped. I accept that for a failing test. Other test files seem to pick up Color and similar types through project-level imports, so their explicit Imports System.Drawing lines probably become redundant and can be dropped.